In Brep boolean operations, especially Difference, an edge endpoint that already has a copy in the new vertex list is not handled like a fresh endpoint. The original vertex is never marked Visited, it never gets a vertexMap entry, and the lookup falls through as if no endpoint matched. The result can be broken or duplicated topology. Endpoints that have already been copied should still be flagged and mapped, without creating a second copy.

Right now the atLow and atHigh branches only run when newIndex is -1. In that case they mark the start or end vertex Visited, clone it with Parents set to null, append it to newVertices, record the mapping in vertexMap, and return the original index. When newIndex is already set, which I read as an existing copy of that vertex, both branches are skipped. The vertex then never gets marked Visited and its vertexMap entry may never be added. Control also falls past the point where the matching endpoint index should be returned. The fix is to let atLow/atHigh alone decide whether the branch runs, always mark Visited, still add the map entry when it is missing, and still return the endpoint. Only the clone and append stay behind the newIndex == -1 check, so no duplicate vertex is made.

This is tied to the companion work in the caller. The aBoarderVertexFrom == -1 guards around the Domain.Low/High parameter checks are going away, so endpoint matching runs even when a border vertex is already known. The Difference classification will also stop downgrading NeedToTrim edges to Included. Tests should cover a Difference where a trim point coincides with an already-copied edge endpoint. They should assert that newVertices holds one copy, that the endpoint is mapped in vertexMap, and that Visited is set.